The private helper in ConvertorService that spreads a header discount across detail lines has a misspelled, abbreviated name ("Recal...Hearder..."). It makes the code harder to read and search. Rename it to a correctly spelled, descriptive name without changing behaviour.

ConvertorService has a private static helper, RecalDetailsByHearderDiscount. It takes the list of Detail rows, the discount and isIncludeVat, and splits the header discount evenly across the lines. The name abbreviates "Recalculate" and misspells "Header". That makes it awkward to find when someone searches for header-discount logic, and it reads like a typo. The helper is private. The only call I know of is the one in this class, guarded by discount > 0 and rowDetails.Any(). That guard matters because the helper's own comment says an empty list would divide by zero.

I'll rename the method to RecalculateDetailsByHeaderDiscount and update that one call. The signature, the guard and the method body stay exactly as they are. I'm not adding an alias or a wrapper, because a private method has no outside callers. I'll still search the project for the old name, in case reflection or a string reference uses it. There's no new behaviour to test. The existing header-discount tests, such as 90 over 3 lines giving 30 each, should keep passing unchanged.